The compiled page classes in the ASP namespace build every control (title, stylesheet link, content placeholders, script manager, form, the close button user control) by first checking System.Web.HttpRuntime.WebObjectActivator. In our build setup that member is not something we can rely on or control, so these pages do not build cleanly and we cannot decide from our own code which activator, if any, supplies the controls. We want control creation to keep the same behaviour: use a registered activator when there is one, otherwise construct the control directly. The activator should come from a source the project owns.

Each builder method in this page class follows the same shape. It tests whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, the builder calls GetService with the control's type and casts the result. If it is not, it news up the control. This holds for HtmlTitle, HtmlLink, both ContentPlaceHolder builders, ScriptManager, HtmlForm and the usercontrols_button_ascx instance behind ButtonClose. The comment at the top of the first builder describes the pattern, and that intent is what I want to keep.

The problem is the dependency, not the logic. Every builder reaches into HttpRuntime for the activator. That ties compilation to whether the System.Web we build against exposes that property. It also means the project cannot choose what gets returned. I want all of these builders to read the activator from one project-level location. I'll point them at a global type, WebObjectActivatorStandIn, and its WebObjectActivator property. I qualify it with global:: because the code sits inside namespace ASP, and the prefix keeps name lookup from resolving to anything nested there.

I thought about two other approaches. One is to drop the activator branch and always construct directly. That changes behaviour for anyone who registers an activator, and it makes the explanatory comment false. The other is to wrap the branch in conditional compilation. That splits the builders into two code paths that are easy to let drift apart across many methods. A plain reference swap keeps each builder's structure and its fallback exactly as they are, and it touches only the expression that names the activator.

Some things stay as they are. The property is still read twice, once for the null test and once for GetService, so a change between those reads is not guarded against. A GetService that returns null still leaves @__ctrl null. A GetService that returns an object of the wrong type still throws on the cast. I am deliberately not changing any of that here; the goal is only to move where the activator comes from.

Several other page classes use the same pattern and need the identical change. In those, the activator is first stored in a local IServiceProvider, named either @__serviceProvider or s, and GetService is then called on the property again. Both the local assignment and the GetService call have to point at the new location. One of those files had an odd @global:: prefix, which becomes a plain global::. There are probably more generated pages with the same pattern, and I need to search for every remaining mention of HttpRuntime.WebObjectActivator. The global type itself has to exist with a static WebObjectActivator property. Two variants assign that property to IServiceProvider without a cast, so the property should be an IServiceProvider or convertible to one. I still need to check how and where the type gets defined and set.

A test should pin down both branches for each builder. With the activator left null, each builder should return a freshly constructed control of the right type. With the activator set to a provider that returns a known instance for a given type, the builder should return that same instance. That includes the usercontrols_button_ascx case. The test should also confirm the provider was asked for the exact type. Resetting the static property between tests matters, so that state does not leak from one test to another.